The RequiredArray helpers on Tool use local names with double-underscore prefixes (`__builder`, `__buffer`). These read as generator artifacts and go against ordinary C# naming for locals. They make hand-maintained code harder to follow and trip style analyzers. The locals in FromRange and FromItems should use plain camelCase names, and behaviour should not change.

RequiredArray.FromRange copies each RequiredEntity into a List<JsonAny> called `__builder`. It then builds an ImmutableList from `__builder.ToArray()`. FromItems fills a seven-element JsonAny array called `__buffer` with each item's AsAny and passes it to ImmutableList.Create. The logic is fine. Only the prefixes are wrong. A double underscore usually marks a name kept out of the way of collisions, but these are method-scoped locals. The only other names in scope are the parameters and the loop variable (`items`, `item`, `item1`…`item7`). So `builder` and `buffer` are free to use and cannot shadow anything. I rename them in place and leave the collection types, the loop, the indices 0 through 6, and the constructor calls exactly as they are.

I'm doing the same cleanup elsewhere in the Tool type. The description getter's `__corvus_Instance` / `__corvus_result` pair becomes an inline `out` declaration with readable names. Other generated-style members in these files probably still need a look for leftover prefixes. Since this is a pure rename, existing tests matter most. They should show that FromRange keeps input order and FromItems places item1 at index 0 through item7 at index 6.